The analysis tests for the main window rely on simplified recordings and easy assumptions. Their synthetic PD0 files carry no GPS position. They take the flow direction to be exactly 45 degrees and treat cell 1 as always holding a speed. They press the re-calculate picture button in a way that triggers nothing, and they let the application write logs outside the test folder. The tests need to open realistic recordings with position data and still check the real behaviour: the noise cut, averaging, the manual flow axis, the mean-flow button, re-calculation and redraw. A regression in any of these should then fail a test.

Right now these tests open a Pd0TestFile with no GGA sentences. ManualFlowAxisTurnsTheStreamwiseSpeed and MeanFlowButtonSetsTheManualAxisToTheMeanFlowDirection write water moving north-east and then expect the axis to be 45 exactly. Both also read cell 1 of ensemble 0 as if it is always valid. ReCalculateButtonsAndRedraw clicks Button_ReCalculate with PerformClick. It checks the redraw by comparing the old and new track images by reference, besides checking that the image is not null and that finalData is the same object.

When the recording carries a position, the direction the app computes for the water, finalData.Ryukou, is probably turned by the local declination, so a fixed 45 is wrong. Cell 1 is also not guaranteed to hold a speed once the full pipeline runs. I want the tests to read the direction the app actually produced and to pick the first cell whose Vel is below 9999. That is why I'll add NorthEastFlow, an anchored boat (zero boat velocity) with GGA and flow that grows with depth, and ValidCell. Button_ReCalculate is a PictureButton that takes no focus, and PerformClick does nothing on such a button. A small Click helper will call OnClick through reflection, which behaves like a real mouse click. I'd rather not change the control just to suit a test.

For the manual axis I set the box to the computed flow, rounded to two decimals so that the Decimal the box holds and TSWManualFixValue compare equal. There the stream-wise speed must equal the full speed. I'm replacing the old 135-degree check, which expected zero, with flow plus 60 degrees, where VelSW must be half of Vel. Zero with a tolerance of one decimal proves little. Half ties the projection to the real magnitude, and I also assert the speed lies between 10 and 9998 so the check is not trivial. In the mean-flow test I start the box at 0 and assert that the flow lies between 1 and 89. That way the button has to move the value to the right place, and the flow need not sit at exactly 45.

Some edge cases matter. In the noise test, interpolation would fill the cells the threshold cuts, so before opening I clear CheckBox_CurrentInterpolate and a cut cell stays missing. For redraw, the view might reuse its bitmap, so NotSame is a weak check. I'll clear track.Image first and require a new one afterwards. I'll also check that finalData and TotalEnsNum are unchanged, because redraw must not recalculate or reread the file.

Other code has to agree with this. The test setup points Pblc.LogFolderPath into the temporary directory so runs leave nothing behind. In the form load, Item2UI should run whether or not a saved MainForm.json exists. The form's change events are wired with SetAllControlEventFromForm only after loading, so that setting up the controls doesn't trigger recalculation. CalcFlowManualFix now returns Double to match the Double setting it feeds, and the contour redraw also runs in text mode. I still need to confirm that the other tests in this class don't depend on the old load order.

The tests should pin these points. A tighter noise maximum removes cells when interpolation is off. Averaging changes the ensemble count and undoing it restores the count. The manual axis gives full speed along the flow and half at 60 degrees. The mean-flow button sets both the box and TSWManualFixValue to the computed direction. The analysis-tab button recalculates in memory and keeps 20 ensembles. Redraw draws again without touching the data.